In PCB document views, rules of the hole size kind are labelled "Max Via Stub Length (Back Drilling rule)", and back drilling rules do not get that label. Each kind should show its own correct name so rule lists and reports are not misleading.

The converter's rule-kind-to-name dictionary maps TRuleKind.eRule_MaxMinHoleSize to "Max Via Stub Length (Back Drilling rule)". That text describes the back drilling rule, not hole size, so it looks like the wrong enum member was used as the key. The fix is to key that entry on TRuleKind.eRule_BackDrilling and leave the display text as it is. Alongside this, in the enum, eRule_Testpoint stops being the literal 89 and becomes an alias of eRule_MaxMinHoleSize. Because of that alias, a hole size key and a testpoint key would be the same dictionary key.

Some things still need a look. I need to confirm that eRule_BackDrilling exists in TRuleKind. I also need to check whether the dictionary maps eRule_MaxMinHoleSize, or its testpoint alias, anywhere else. If it does, that entry decides the hole size label, and any duplicate key would probably break initialization of the dictionary. A test should pin down three things: the dictionary builds, the back drilling kind resolves to the via stub text, and the hole size kind no longer does.